The SDK model classes under SourceControl and SpaPackages call the argument validator through a partial name, `Common.Validation`, and carry an `Agility.Common.Serialization` import that looks unused. Both should be tidied so the classes compile reliably, with no change in behaviour.

Each `ConvertFromCoreModel` first calls `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. From inside `Agility.Sdk.Model.SourceControl`, the compiler resolves `Common` by searching outward through the enclosing namespaces. It only reaches `Agility.Common` because nothing closer is named `Common`. If a namespace or type called `Common` ever appears under `Agility.Sdk` or `Agility.Sdk.Model`, these calls would bind to it and fail to build. I will spell out `Agility.Common.Validation` in full in every file, not just this one. I am not adding a `using Agility.Common.Validation`, because that would leave `ArgumentValidator` exposed to the same kind of lookup clash.

The `Agility.Common.Serialization` import appears unused, so I will drop it. The `DalsaTix.Core.Model.Items` import in the AddPackageOptions file goes too. The build will confirm nothing depended on them. Runtime behaviour should not change. A test should check that passing null to `ConvertFromCoreModel` still throws as before, and that valid input such as a filter's `Name` and `ItemType` still copies across.